The warehouse UI forms still reach the shared helper class through the root-level name global::General. That class now probably lives under the Utility namespace, so these references no longer resolve. The forms need to point at the new location so the project compiles and behaves as before.

In this form, the stock-status lookup passes GetStuffStoreStatusByGoodCodeID a period ID. That ID comes from global::General.GetActiveAndStatusValidPeriodIDByStore, called with the selected store and false. Other warehouse forms reach ActivePeriod, Instance.GetButtonPermission and CurrentUserID through the same root-qualified name. If General now sits inside a Utility namespace, none of these references compile. The fix is to qualify them as global::Utility.General, keeping the same members and the same arguments.

I keep the global:: prefix rather than adding a using directive. The code probably qualifies from the root because bare names like General could clash with something in SelraRio.WarehouseUI, and keeping the prefix keeps the new reference just as unambiguous. The same rename has to happen everywhere in the project that uses global::General, not only in the forms I have open. A successful build is the main check. A quick test should confirm that the period ID for a store, and the stock status loaded with it, stay the same.